The shop panel has several rough edges. The Special tab never updates the header icon, so it keeps whichever icon the previous tab set. After a time sync, goods that are due for a refresh get redrawn even when another tab is open. When the refresh is not yet due, the countdown stays stopped. The manual refresh plays the purchase sound even when the player cannot pay, and it fails silently. It should warn about missing gems the way the special offers do.

Today ShowSpecialTab sets titleName but leaves titleIco untouched, so the header probably shows a stale icon. I'll set it from SpriteFactory with "ico-special". In the SynTime callback, a successful sync where CanRefresh is true calls RefreshAction and then ShowGoodsTab unconditionally. That switches the visible content away from whatever tab the player is on. I'll keep the data refresh but only redraw when currTab is Tab.market, leaving the redraw to the market tab's next showing. When CanRefresh is false, nothing restarts the countdown. I'll set startRemain back to true so it keeps running. That this flag is what drives the timer is my reading, and I still need to check where it is cleared before the sync.

In the refresh confirmation action, MasterAudio plays "se-buy" before ConsumeDiamond is even checked, and a failure just returns. I'll move the consume check first. On failure it reuses messageBox with BFMessageBoxInfo.GetWarningInfo("Not Enough Gem") and shows it. That matches how the special offers report it, and it avoids building a new dialog. The sound then plays only on success. A test should pin three things. An insufficient-gem refresh leaves goodsInfos unchanged, plays no sound and shows the warning. A sync during a non-market tab refreshes the data without switching the view. A not-due sync resumes the countdown.